In GetGameTags, the local collection of appearance tags has the generic name `list`, which says nothing about what it holds. I want it to have a descriptive name so the method reads clearly, consistent with the `gameTags` parameter of SafeAddTag. Behavior, tag order and the return value should stay exactly the same.

GetGameTags builds a new List<GameTagDef> and passes it through SafeAddTag once per appearance field. The fields are SexTag, VoiceProfileTag, FaceTag, RaceTag, HairTag, FacialHairTag, HairColorTag, EyeColorTag, PrimaryColorTag, SecondaryColorTag and PatternTag, in that order. It then returns the list. The only problem is the variable name `list`, which repeats the type and hides the purpose. I'll rename it to `tags`. Rewriting the method as a collection initializer or a LINQ filter over an array would be tidier, but it would also change how the null handling in SafeAddTag is applied. I don't want any behavioral risk, so this stays a pure rename.

The variable is local, so no callers or other files need touching. The call order, the SafeAddTag logic and the return all stay as they are. There are no edge cases beyond making sure every one of the eleven call sites and the return statement use the new name, or the code won't compile. Any existing test that checks the tag contents and their order should keep passing unchanged. No new test is needed for a rename.